The list of unsynchronized attachments for a doctor cannot be limited to a period. When a doctor wants only what was inserted between two dates, they get everything and must filter it themselves. The entries also come without their location on disk. The whole day of the end date should count, and either bound may be left open. Callers also need the disk location for a single attachment they already hold. Separately, a patient's unsynchronized list shows the same attachment more than once, even though there is already a check meant to drop duplicates.

Today the doctor-level lookup, `GetAllegatiNonSincronizzati(idMedico)`, returns plain `Allegato` objects with no date restriction. The patient-level method goes further. For each attachment it reads the main path and `logicUtils.SavedPaths()`, resolves the file through `TrovaSuFileSystem`, and keeps only entries that `CheckDictionaryDuplicati` accepts. The dictionary that check relies on, however, is created inside the `foreach`. Every attachment is therefore compared against an empty dictionary, the check always passes, and duplicates reach the caller. Creating the dictionary once, before the loop, makes the check work across the whole list. It is a one-line move and the rest of that method does not need to change.

For the date range, I want an overload taking `idMedico` plus two nullable `DateTime` values. It reuses the existing doctor query rather than writing a new one, then filters in memory on `DataInserimento`. The start bound compares with `>= da.Value.Date`. The end bound compares with `< a.Value.Date.AddDays(1)`, so any time on the last day is included and a time part on either input does not matter. A null bound means no limit on that side. Pushing the filter into the query could be cheaper, but it would mean touching the storage layer. Filtering after the existing query keeps the change local, and the result set per doctor is probably small enough.

For matches, I resolve the disk location with `TrovaSuFileSystem`, reading the main path and saved paths once outside the loop instead of once per item. I wrap everything in a try/catch that logs and returns whatever has been collected so far, so a failure does not leave the caller with nothing. I also want a small public wrapper that takes one `Allegato` and returns its extended form through `TrovaSuFileSystem` with the configured paths. That way callers holding a single attachment do not need access to `logicUtils`. Call sites such as the attachment form's date filtering probably need a look to see whether they should use the new overload.

Tests should cover several cases. Both bounds null should return the full list. An attachment inserted late on the end date should be included, while one at midnight of the following day should be excluded. An item exactly at the start of the start date should be included. Each bound should also be checked alone with the other null. For the patient method, two entries that `CheckDictionaryDuplicati` treats as duplicates should now yield a single result.